The test class pins down two behaviours that are not meant to be part of the contract it checks: that config keys in a settings file are matched without regard to case (with a later save replacing an earlier one whose key differs only in case), and that widget event coordinates parse with a dot under any culture. These tests should leave the suite so that it checks only the behaviour the project commits to keeping.

Right now this class has a test that saves "MixedKey" and then "mixedkey" into one file. It expects a read of "MIXEDKEY" to return the second value, only one Set element to be written, and an empty string when the file does not exist. Another test switches the thread culture to pl-PL, builds a WidgetEventArgs with "10.5" and expects X to be 10.5f and an empty coordinate to throw FormatException, then puts the culture back. Both tie the suite to details that are probably outside what these components promise. The related suites are being trimmed in the same way: the -confup step, the version-resource read, the unread-SMS count, the FindWindow log line, and the per-radio loop with its SetDevicePower check all go. So I am narrowing the suite as a whole, not fixing one flaky case.

I delete the two tests outright rather than weaken their assertions, because a partial check of case folding or culture handling would still imply a guarantee. WidgetEventArgs is probably the only thing here that needs BelteNo.Plugins.Interfaces, so that using directive goes as well. Anything else in the file that uses that namespace still needs a look before I drop it. The config and thread-pool tests next to them stay as they are. Afterwards the file has to build without warnings about unused imports, and the tests that remain must still pass on their own.